The decorative object manager is hard to read and maintain because many names say the wrong thing. The record-writing helper class has a misspelled name. The queue and the method that rebuild dirty batch groups are named after shader parameters, which they have nothing to do with. The public type method that returns the batch-cell factor has a one-letter name. Several locals in the batch-building code are named misleadingly, and there are redundant casts. I want clear, accurate names with no change in behaviour, so the code reads as what it does.

The batch building in InitializeStaticMeshObject works, but its names hide what it does. The counter newIndexOffset is not an index offset. It counts the vertices written so far, and the Log.Fatal message at the end already calls it generatedVertexCount. newIndexOffset2 holds the first vertex index of the current sub-mesh, which local indices are shifted by. addIndexToPosition is the byte offset inside a vertex where the owning object's Float3 position goes when StoreObjectsPositionsInVertices is set. newVerticesSpace2 and newIndicesSpace2 are just typed pointers into the static native buffers. I'm renaming these to generatedVertexCount, firstVertexIndex, objectPositionOffset, newVerticesPointer and newIndicesPointer. That makes the closing consistency checks read as they are meant to: generatedVertexCount against newVertexCount, and generatedIndexCount against newIndexCount.

The bigger misnomer is the queue of dirty batch groups. SetNeedUpdate adds the group to initializeShaderParameters, and UpdateShaderParameters drains that list by calling CreateStaticMeshObjects on each group. Nothing here touches shader parameters. The list becomes batchGroupsToUpdate and the method becomes UpdateBatchGroups, and the comment in SetNeedUpdate changes with them. Both call sites of the method change as well: the one after loading and the one in OnRender. The check that skips the rebuild while the device is lost stays where it is. The queue still keeps its entries until a frame where the rebuild can run.

The type method A() returns one over batchCellSize, and CalculateBatchGroupPosition uses it to turn a world position into a cell. GetBatchCellFactor says that, and it matches the doc comment that is already there. This method is public, so I rename it on the type and in CalculateBatchGroupPosition. Other callers in the project, and any outside code that uses it, still need a look, because the old name goes away instead of staying as an alias. I see no point keeping a one-letter alias around. In FindOrCreateBatchGroup, the local delta is the cell coordinate, so it becomes cellPosition. The logic does not change, including the adjustment for negative axes and allBatchGroupsBounds only ever growing.

WrtieTypeItemClass is a typo. The class is partial and split across two files, so both declarations must be renamed together or the halves stop matching. The local in the save path that holds the instance gets the corrected spelling too.

I'm also dropping casts that do nothing. The expressions under the (int) casts, such as newVertexCount * newVertexSize, newIndexCount * 4, itemReadCount * itemSize and itemsInBuffer * itemSize, are products that are probably already int, since they go straight into Stream.Read and Stream.Write count arguments. Comparing stream.Length with the product just widens it to long, as the cast version did. I should confirm itemCount and itemSize are int, so that removing the cast cannot change overflow behaviour. For rotation and scale, the division already happens in float, because rotation is multiplied by float first and scale keeps its (float) cast. So casting ushort.MaxValue to float changes nothing, and the decode still runs from 0 to 2*PI and from ScaleRange.Minimum to Minimum + Size().

Since all of this is meant to leave behaviour unchanged, tests should pin that down. A save-then-load round trip should produce the same items and a file length of itemCount times itemSize. Building a batch group with and without StoreObjectsPositionsInVertices should produce the same vertex and index buffers as before, and the Fatal checks must not fire. CalculateBatchGroupPosition should still put x = -3 with factor 0.1 in cell -1 and x = -10 in cell -2. A group marked dirty twice should still be rebuilt only once.